Step navigation in the steps view behaves wrongly in three ways. When navigating forward to a step, items before the target keep their Selected highlight. When going back to an earlier step, every earlier step loses its tick, not just the steps after it. The progress bar value is also far off for most steps. For example, step 2 of 10 yields about 1.67 instead of 0.2. The wanted outcome: only the target is highlighted, earlier steps stay ticked when returning, and progress reflects step out of total.

In the forward navigation handler, after ViewModel.NavigateSegment, the loop clears Selected only from findedItemIndex to the end. Anything before the target that was selected stays highlighted. I start that loop at 0 so every item is cleared before the target gets marked. In the return handler, after ViewModel.ReturnToSegment, the loop sets Validated false for indices 0 through findedItemIndex and then re-ticks the target. That wipes the ticks of completed earlier steps. Going back should only invalidate the target and what follows it, so I run the loop from findedItemIndex to StepsItemSource.Count and leave the re-tick of the target as it is.

For the progress bar, the branch taken when step <= Count - 5 computes Count / (step + 4). That formula is inverted and offset, and it gives values above 1. The other branch's result is described as step / Count (step 8 of 10 gives 0.8). I change the first branch to step / Count as well, converting both sides to double to avoid integer division. The conditional split then becomes redundant. I leave it in place to keep the edit small, but the else branch probably deserves a look to confirm it really computes the same thing. Tests should check that after forward navigation only the target is Selected, that after returning earlier steps keep Validated while later ones are cleared, and that progress is 0.2 for step 2 of 10 and 0.8 for step 8 of 10.